The runtime set query helpers (chair availability, random pray, drain, controllable, tunnel, watchtower and terminal checks) lean on List predicate methods with method-group or lambda arguments. These probably allocate delegates on every call in frequently polled code. They should stop doing so and keep exactly the same results.

Today ChairsSet answers IsAnyChairAvailable with Items.Exists(IsAvailable) and builds its candidate list with Items.FindAll(IsAvailable). Passing a method group or a capturing lambda probably creates a delegate, and sometimes a closure, on each call. The sibling sets do the same with FindAll, Exists and TrueForAll. I'll use plain foreach loops. Exists and TrueForAll become early returns, and FindAll becomes a manual fill of a new List. That keeps the semantics without leaning on LINQ, which would allocate too. The temporary list is still allocated each call, so this only removes the delegate side.

In GetRandomAvailableChair, `IsTaken |= _take` writes IsTaken even when _take is false. I'll assign true only when _take is set, in case IsTaken has a setter worth not touching. Edge cases to keep: an empty or all-taken set returns null or false, and TerminalsSet still returns -1 on any mismatch. Tests should check those, and that a taken chair is never returned twice.